The progress-bar setup in this fragment passes raw numbers like -2 and -1 as layout sizes, so a reader cannot tell which dimension wraps and which fills. The sizes should be written with their named Android meanings so the intent is clear, with no change to how the screen looks.

Right now the fragment finds progressBar and progressBarBackground and gives each a LinearLayout.LayoutParams of (-2, -1) with weights .25f and .75f. In Android, -2 is the value of ViewGroup.LayoutParams.WrapContent and -1 is MatchParent. So width wraps content, height fills the parent, and the weights split the row one quarter to three quarters. Nothing is broken. The problem is that the literals hide that meaning.

I am switching the literals to the named constants and leaving the weights as they are, so the rendered layout stays identical. I could move these sizes into the layout XML, but that is a larger change than a clarity fix needs. Other fragments use the same raw numbers: one progress bar uses .50/.50, and the row-building code uses TableLayout.LayoutParams. I am updating those too so the project reads consistently. The divider's height of 1 is a real pixel size, not a flag, so it stays a number. A test only needs to confirm that the width, height and weight values come out unchanged.